The quantity "on purchase order" for an item comes out wrong once a purchase return is partly shipped. If an accepted return for 3 units has shipped 1, the open figure should be -2 (two units still to go back). Instead the shipment pushes it further from zero. Supplier returns should reduce outstanding quantities like receipts do, so planning and supplier views stay correct.

The helper that works out open purchase-order quantity nets the order lines first. Return lines probably count negative there, going by the existing comment about Purchase/Return netting. Then it adjusts by posted item transactions: it sums "PR" quantities and "PO" quantities and returns val + r - etr. Receipts are stored positive, so subtracting them moves a purchase line toward zero. Return shipments, though, are stored negative. Adding them drives a return line further negative. For 3 to return with 1 shipped, I'd expect -3 + -1 = -4 instead of -2. The old comment says PR adds to the open quantity, and that only holds if PR quantities were positive.

The fix is to subtract both sums, giving val - r - etr. Each transaction then moves its own line toward zero, whatever its sign. I'll rewrite the comment to say that. I'd rather not flip the sign at posting time, because that would change how PR rows are stored for everything else that reads them. The test extends the completed-PO scenario, where the on-order figure is already 0. It adds an accepted Purchase Return of 3, posts a receipt of 1 through POHeaderReceiptPosting and expects "Posted". It then checks that GetItemOnPurchaseOrders returns exactly -2.